The test files' doc comments and inline comments open with tracker references such as "Issue 13 jobs 8, 10, 6, 7 and 9", "Issue 76:" or "Issue 62 item 7:". Those numbers mean nothing to someone reading the tests, and they tie the code to a tracker that may change. Each comment should say what the test or step checks in plain words, without the issue or job number in front. This is wanted across the resource, programme, notifications, click sweep and right-edge test files, so that the tests stand on their own as documentation.

The summaries and inline comments in ResourceJobsTests open with issue and job numbers before the actual description. The class summary reads "Issue 13 jobs 8, 10, 6, 7 and 9 in the project scene as the start builds it". The method summaries start with "Issue 76:", "Issue 74:", "Issue 62 item 7:" and "Issue 47 item 1:". Inside the Work Zone test there are two inline comments, "Issue 59:" and "Issue 62 item 2:". In each case the text after the reference already says what is being checked. The prefix only points at the tracker, and a reader of the test cannot follow that pointer.

The fix is to remove the prefix and keep the rest of the sentence. Where the reference ended in a colon, the next word becomes the start of the sentence and gets a capital letter: "a library resource whose model fails..." becomes "A library resource whose model fails...", and "its list lies below it" becomes "Its list lies below it". The class summary is the one case where the reference led straight into a phrase, so it becomes "In the project scene as the start builds it: resources from the library into the project and the scene...". That still reads as a heading for the list that follows. I am not rewriting the descriptions or adding new ones. Changing wording beyond the prefix would make this harder to review, and it could blur what each test was written to pin down.

One alternative would be to keep the numbers in a separate form, such as a trait attribute on each test. That would still tie the tests to the tracker, which is the thing being dropped. Test names like ALibraryResourceWhoseModelFailsToLoadHasItsDownloadedCopyRemoved already describe the behaviour, so nothing useful is lost when the number goes.

Some references sit in the middle of a sentence rather than at the start. For example, the click sweep file says "the preferences and folder locations popups (issue 62: the sky's)". There I reword the parenthetical to "(and the sky's)" so the meaning stays and only the number disappears. In this file all the references are leading prefixes, but I need to read each edited sentence again so that the capitals and the flow of the doc summary still make sense. I also have to keep the XML doc tags balanced. The `<summary>` openings stay on the same lines and the continuation lines are unchanged.

The same clean-up applies to ClickSweepTests, ProgrammeJobsTests, NotificationsTests and RightEdgePointTests, and probably to other test files as well. A search of the test tree for "Issue " and "Job " at the start of comments should find any that remain. Comments that merely mention a job as a domain concept, such as the notifications view listing jobs, must stay, because there "job" is a real term and not a tracker reference.

No behaviour changes here: only comments are edited, so the assertions, RunUntil timeouts and command strings all stay exactly as they are. I don't need a new test. What matters is that the suite still builds and the existing tests behave the same. I will run the ResourceJobsTests filter, along with the neighbouring files, to confirm that nothing outside the comments was touched by accident.